The quest, party and zone-select screens being built need some shared groundwork that the utility class does not yet offer. Image paths for zone art, monster portraits and reward icons have no path types. There is no single way to check whether the user owns enough of a material or use item before spending it, with the usual "not enough" notice. Stage progress (cleared missions, high score) has to be read from user data by hand each time. Zone and stage names, which hold a number and a title split by a line break, have to be split by hand. Screens need these helpers so they can show and gate content the same way.

Get_ImgPath maps each IMG_PATH_TYPE to a format string under Images/, and anything it does not know falls back to "Images/{0}". The new screens load zone art, ball portraits (Item_Character formats the MONSTER path with a ball's resource_name) and reward icons. So I am adding ZONE, MONSTER and ICON cases. The icon folder is lowercase "icon", so I will write that case exactly that way. I still need to check that the enum itself gets the three values.

For costs, there is already a Cost_Check overload that takes a count and presumably handles coins and golden balls. Items need more than that, because what the user holds lives in different stores. Materials are in UserDataManager.MaterialInfos, read through Victim_Count.Value. Use items are looked up by type and id in UseItemInfos. So the new overload takes a TypeIdCount, reads the right store, and hands every other COST_TYPE to the count-based overload so that logic stays in one place. When the user holds too little, it opens the confirm popup with the ERROR_NOT_ENOUGH locale string, filled in with TypeIdCountToLocale, so the message names the exact thing and amount. I am not writing a separate check in each screen, because they would drift apart. Thumbnails follow the same idea: reward_{type}_{id} under the icon path, built from the TypeIdCount.

Stage progress now lives in UserDataManager.stage_clearinfo, which is filled from userbase.stage_clear_list. A stage the user has never cleared has no entry. GetClearMissionCount and GetStageHighScore therefore check ContainsKey first and return 0 for such a stage, rather than throwing. Callers should not index the dictionary directly.

Zone and stage names come from zone_master_locale and stage_name_locale as one string: a label, a newline, then the name. SplitName cuts at the first '\n'. If there is no newline, the label is empty and the whole text becomes the name, so a locale entry without a line break still shows something sensible. Anything after the first break stays in the name. I am also adding SwapSiblingIndex, which swaps two transforms' sibling order for reordering list rows. It saves a's index first, because moving a shifts the others' indices.

Tests should check that SplitName handles text with one newline, with none, and with several. They should check that the stage lookups return 0 for an unknown stage id. Cost_Check should return true when the user holds exactly the needed count, and return false and open the popup when they hold one fewer. Non-item cost types should be routed to the count overload. The three new image path types should produce the expected formatted paths.